The vehicle physics classes live in the BRIDAVEX namespace, but they should live in EVP. Gameplay scripts and tests all refer to them by the old name. Everything should be rehomed under EVP, including the type names the rules tests pass to the host script, so that the project builds and the tests still find their components.

This test drives the host with a script that adds BRIDAVEX.RigidbodyImpulse to a body and sets its direction and velocity fields through fully qualified names like BRIDAVEX.RigidbodyImpulse.direction. The host probably resolves those names by reflection, so they are plain strings and the compiler won't flag them. Once the namespace declarations in the vehicle files switch to EVP, those strings would stop resolving, and the test would fail at run time, not at build time. I'll update the new line and both set lines to EVP.RigidbodyImpulse. The expected velocity of 3,0,4 stays as it is.

The same rename has to reach every other script. That means the using directives in Player, VehicleNitro and the level setup, the qualified references in AICarController, the other rules tests, and the second host script that creates Lift. I should also search for any remaining "BRIDAVEX" text, because a missed string only shows up as a test failure.